The UI tests each restart the app in their own way. Some re-run StaticDB's type initializer, some rebuild the storages by hand, and some clear the settings cache. As a result, restarts don't match what the phone really does and tests leak state into each other. Every test should start the app the same faithful way: fresh settings from the local folder, first-start statics, and storages over the test's drives.

In this test's constructor, when the app already runs in-process, I re-invoke StaticDB's type initializer, and the test then calls MediaPagesTests.StartOver. Other fixtures rebuild the MultiStorageProvider and call LoadProviders in their constructors. The restart helper instead nulls IsolatedStorageSettings' cached _applicationSettings and re-runs StaticDB's initializer. None of these resets MBStatic, so its state survives from an earlier test. Re-invoking a type initializer also leaves fields with default-value initializers (like IsFileFromMe = false) untouched, because the compiler omits those assignments.

I'll put one start routine in a shared place and call it from every test. It drops the cached settings, zeroes MBStatic's static fields and re-runs its initializer, starts the device, and then remakes StaticDB's providers on the UI thread before returning to the root menu. That replaces StartOver and the per-constructor code here and in the other fixtures. The storage-list test should still see the three storages in order after a fresh start.